When a course package is linked, the code that stages the package's folder keeps a second variable that only holds the same directory path, under an inconsistently capitalized name. The staging logic should read plainly from a single path value, so the copy step is easier to follow and maintain.

When a manifest path comes in, the code takes its containing folder as fileDir, then assigns that to OriginalFileDir and never touches either again before passing OriginalFileDir to lib.copyDirectory, which copies into a fresh staging folder under the temp path. The alias adds nothing. The name suggests an "original" value kept safe against later changes, but fileDir is never reassigned, and the capital O breaks the camelCase of the locals around it. Someone reading it will go looking for a mutation that does not exist.

I'll drop the alias and pass fileDir straight to copyDirectory. The staging path, the result check and the clearing that follows keep their current code. Behaviour should be unchanged. A test still worth pinning down is that linking a package copies the whole manifest folder into the courseware folder, and that the source folder is left intact.